The console front end of the text VM is cluttered with redundant qualifications. Calls to its own static helpers go through the class name, the analyzer and message handler base class carry the full `GVM.Compiler` prefix even though that namespace is already in use (`MessagesHandler` appears unqualified elsewhere in the file), exception types are spelled out with `System.`, and there is a `using GVM;` directive that may no longer be needed. I want the file to read consistently and without this noise, with no change at all in how programs are compiled, run or report errors.

The file loads a source file through a `StreamReader`, builds a `VirtualMachine` through a static creation helper, and runs it through a private static `Run`. Both calls are written as `Start.CreateVM` and `Start.Run` from inside the class that defines them, which is probably `Start`. `CreateVM` builds an `Analyzer` with two `ConsoleMsgHandler` instances. It already declares `MessagesHandler warningMH` without a prefix, yet it writes `GVM.Compiler.Analyzer`, and `ConsoleMsgHandler` derives from `GVM.Compiler.MessagesHandler`. The integer and real input readers catch `System.FormatException` and `System.OverflowException`, while `Console` is used bare, so `System` is clearly imported.

Nothing is broken. The problem is inconsistency: the same namespaces are referenced both ways, which makes the file harder to read. The fix is purely lexical. I drop the class prefix on the same-class static calls, drop `GVM.Compiler.` from `Analyzer` and the base class, drop `System.` from the two exception types in each catch, and remove `using GVM;`. I prefer this to going the other way and qualifying everything, because the rest of the file already relies on short names. I leave `System.Globalization.CultureInfo.InvariantCulture` as it is, since `System.Globalization` may not be imported. Adding another using just for that one reference isn't worth it.

There are two risks. The first is name resolution. If `Analyzer` is not actually in `GVM.Compiler`, or if another imported namespace (`GVM.Instructions`, `GVM.StateModule`) also defines an `Analyzer` or `MessagesHandler`, the short names become ambiguous or resolve to the wrong type. I still need to check that. The second is removing `using GVM;`. It is only safe if no type used here, such as `VirtualMachine`, lives directly in the `GVM` namespace. I need to confirm where `VirtualMachine` and the other types are declared before dropping it.

Behaviour should stay the same. The check is that the project compiles cleanly with no new ambiguity errors. Beyond that, a quick run of a valid program, a program with compile errors (which should still print the "Interpretación no iniciada…" message), and bad or oversized integer and real input should give the same output as before.